The EC module tool no longer builds against the current GARNOVO library. Its shared helpers now sit under a static GARNOVO class, and the CSIDL folder constants carry a CSIDL_ prefix. The tool has to compile again against that library, with the shortcut handling in the common Startup and common Programs folders still working as before.

This file imports Dorlaren.GARNOVO.GARNOVO with a plain using directive. It then calls Func.Common.SHGetSpecialFolderLocation with win32api.CSIDL.COMMON_STARTUP, to find the startup shortcut path for Ec15EventReceiver.lnk, and with COMMON_PROGRAMS, to find the CB-Link SV tool folder shortcut. In the library, GARNOVO is now a class and not a namespace, so a plain using cannot bring in its nested Func and win32api. Those bare names stop resolving. The enum members are also now CSIDL_COMMON_STARTUP and CSIDL_COMMON_PROGRAMS, going by how the new Folder helper already uses CSIDL_COMMON_APPDATA.

I could write out Dorlaren.GARNOVO.GARNOVO.Func.Common at every call, as the interop file does. But this file leans on Func and win32api in several places, so a `using static` on the GARNOVO class is the smaller change and keeps the calls readable. The risk is a name clash: the new ECEvvelor Common class derives from GARNOVO.Func.Common. I should check that every unqualified Common or Func in this namespace still binds to the type I mean. Calling the code still needs a build and a run to confirm that both shortcuts resolve to the same folders as before.